The magnification enum is spelled differently depending on the file. This file uses HALF_X and ONE_X. Other serializers and dialog handlers use HALF, MAGNIFICATION_1_2, HalfSize, mHalfTime, OneToOne, RegularSize and mOneTime for what look like the same half and one-times values. The date-type "no date" member has the same problem. The inconsistency makes the code hard to search and easy to get wrong. Every reference to these values should use one consistent spelling across the project, and serialization behaviour must not change.

In this file, the code that fills the two-element magnification array checks height and width against eMagnification.HALF_X. If either axis is half size, that element is set to 0.5f. Otherwise it takes heightMagnify or widthMagnify from primaryDataRange2Struct. When reading back, font type 34 forces both magnifications to ONE_X and stores widthMagnify in FontWidth. Other serializers refer to the same concepts with several other names. The alarm log has MAGNIFICATION_1_2, the data log has HALF, the video display has OneToOne, and the byte-mapping helper has mOneTime and mHalfTime. I am settling on a single naming scheme: E_MAGNIFICATION_0_5, E_MAGNIFICATION_1, and so on up to E_MAGNIFICATION_5. For "no date" the name is E_NOT_DISPLAYED.

I am renaming the references rather than adding alias members. Aliases would leave the scattered spellings in place, and removing that scatter is the whole point. The logic here stays exactly as it is, with the same three branches and the same font-type-34 handling. One detail needs care. The comment says the 0.5 entries become 0 after the byte cast, and the data-log height formula casts non-half values to int as the multiplier. So the underlying numeric values of the renamed members must stay the same. The helper's switch statements, which map to bytes 0 through 8, also depend on each member mapping to the same value it did before.

Other code needs a look too. The enum declaration itself has to change. Every other use of the old names in the dialog handlers and serializers has to change with it. mThirdTime, mQuarterTime and mFifthTime seem to be left as they are, which I should confirm is intentional. A round-trip test should show that half, one and the other magnifications serialize to the same bytes as before, and that font type 34 still reads back as one-times with FontWidth taken from widthMagnify.